The JSON reader used for invoice input rejects valid documents in two cases. It rejects a string value that ends in an escaped backslash, such as a Windows folder path like "C:\\szamlak\\". It also rejects an object key that contains a colon, such as "10:30". Real invoice files can carry such members even when the program ignores them, so these files should be accepted and processed normally.

Right now every string check decides whether a quote is escaped by looking at the single character before it. That happens in the bracket scanner, in IsJSONString, and in the segment splitter. So in "C:\\", the closing quote follows a backslash and counts as escaped. The string never closes, and the whole document fails. IsJSONString also rejects anything ending in \" outright. The fix is to count the run of backslashes before the quote and treat the quote as escaped only when that count is odd. I'll put this in one shared helper and use it in all three places, so the rule can't drift between them. The helper has to stop at position 0, so a string that starts with backslashes doesn't index out of range.

The key/value splitter cuts at the first colon, and its comment says this is fine because keys can't contain ':'. That isn't true. I'll keep moving to the next colon until the left part is a valid JSON string, or until no colon is left. The existing checks still throw when nothing fits. Because the split depends on IsJSONString, it also depends on the escape fix. The test should add an unread member with the key "10:30" and a path value ending in an escaped backslash. The invoice XML should then come out as before.